The third-party helper has several problems. Each outbound call builds a fresh HttpClient and never disposes the request. The API log insert hands back a row count rather than the new log ID. The AES key and IV are fixed in source instead of read from settings. A failed decryption returns an error string that callers can mistake for real plaintext. I want pooled HTTP use, the real log ID, key material taken from AES:CryptKey and AES:InitVector, and decryption failures that surface as errors.

Right now ThirdPartyResponse creates a new HttpClient on every call and builds an HttpRequestMessage that is never disposed. Under load that churns sockets. I'll keep one static client on ThirdParty and wrap the request in a using declaration. Nothing else in the method needs to change. The static Random can become Random.Shared, which works from any thread. The log insert calls ExecuteAsync, which gives back the affected-row count, so LogID isn't an ID at all. Switching to ExecuteScalarAsync<int> reads the first column of the first row. That only works if _insertAPILogSP actually selects the new identity, so the stored procedure still needs a look.

The AES helper holds cryptKey and init_Vector as private constants. I'd rather read them from configuration than keep fixed values in code. The simplest way that fits a static class is public static fields that startup assigns from AES:CryptKey and AES:InitVector before Build. Wiring them through DI would mean reworking every static caller. The edge case is a missing setting: the fields stay null and the crypt methods will probably fail. Each environment's config must carry both values.

The decrypt catch returns "A Cryptographic error occurred: {0} " plus the message, literal placeholder included, as if it were decrypted text. I'll rethrow a CryptographicException that wraps the original. Callers that compared against that string need checking. Tests should pin a round trip with configured values, an exception on corrupt ciphertext, and the insert returning the procedure's ID.